The dummy eDelivery provider can be chosen like any other provider, but it lacks the document operations that the real providers offer: sending, fetching, listing, status reads and updates, visualisation, identifier and service checks, recording and rejection reporting. So it cannot stand in for a real provider when no eDelivery service is configured. It should support every one of these operations without contacting anything. It should send and fetch nothing, return empty lists, and report that no identifier is known and that the service is not available.

Today the dummy provider class has only a constructor, which stores the API key and the test-mode flag, and no document operations. The controllers get a client through GeteDeliveryClient and call operations on it, for example SetDocumentStatus with Accepted or, in the new decline action, with Declined, then commit the object space. So the dummy needs the same operations as the other clients, probably matching a shared client interface. I still need to check the exact signatures and default parameters against that interface, including supplierId, buyerId and the DateTime? range in the list methods.

I am writing these as real no-ops rather than methods that throw NotImplementedException. The point of a dummy is that actions such as accept or decline run through without failing. A throw would crash those actions as soon as someone picks the dummy. The list methods return an empty string array, not null, so callers can loop over the result without a null check. GetVisualisation returns an empty string for the same reason. CheckIdentifier and CheckServiceStatus return false, because with no service behind the dummy, reporting an identifier as known or the service as up would be misleading. A short comment on the class will state this.

One edge case: with the dummy, status-changing actions still commit the object space, but nothing on the eDelivery objects changes. That looks acceptable. A test should build the dummy and call every overload, single document and array, and check that none of them throws. It should also check that both list methods return non-null empty arrays, that GetVisualisation returns an empty string, and that both check methods return false.